When the bank payment file is downloaded, the app asks for an encryption key and offers one. Whatever the user types there is ignored, and the file is always encrypted with the offered key. Separately, the app's own decrypt routine uses a fixed key that does not match either one, so it cannot read these files back. The key typed at the prompt should be the one used, and a file should decrypt with that same key.

In `Encrypt`, the code builds `tmpSalt` from a fixed prefix and a number drawn from random bytes. It shows that value as the default in the `InputBox`, then straight away overwrites the answer with `salt = tmpSalt`, so the prompt has no effect. `Decrypt` declares its own `salt` as the bare prefix with no number on the end. That is never the key `Encrypt` used, which is why the test keeps a private copy of the derivation just to read the file. I'll keep the prompt's answer, and fall back to `tmpSalt` only when it comes back empty. `InputBox` returns an empty string on cancel, so cancelling or clearing the box still gives the offered key rather than an empty one. `Decrypt` then takes the key as a parameter instead of hard-coding one, since the caller has to supply whatever was typed. Any other callers of `Decrypt` will need a look, because the signature changes.

The test should type a key over the offered one. It should check that the prompt still offers the prefix plus one to three digits, and then read the written `PAY*.txt` through `frmDownloadFiles.Decrypt` with the typed key. That lets the test drop its own copy of the decryption. While in this handler, I'll also read `DateTime.Now` once into a local for the file-name stamp. Six separate reads can straddle a second or midnight and produce a mixed timestamp.